Multi-pellet shots on animals produce wrong results. An animal that is hit but survives has its reported distance summed over all pellets rather than averaged, so two pellets at 40 and 44 report 84 instead of 42. The hit target always begins as HEAD, which can skew which target wins. The "shot but still alive" notification can also fire for an animal that was actually killed. Reported distance, target and notifications should reflect what really happened.

Where pellet hits are grouped per animal, each AnimalHit starts with target set to EnumTypes.ShootingTarget.HEAD. It is then refined with selectBetterShootingTarget. The comment says this is harmless, but HEAD is a fake starting value. If HEAD ranks high in that priority order, it can win over the real targets. Seeding with collectedHit.hitMessage.target means only targets that were really hit are compared. Distance is summed per pellet. After commitDamage, it is divided by hunted.shotCount only inside the !Alive branch, so survivors keep the raw sum. I will move the division out of that branch so every animal gets the average. shotCount is probably at least 1 for any entry, since the entry is created on the first hit, so dividing by zero should not happen. That assumption needs a check where shotCount is incremented.

In the notification loop over animalsShotButStillAlive, I will skip entries whose hunted.killed is set. Killed animals apparently can end up in that list. Where the list is built still needs a look, but the guard is cheap either way. Tests should cover three things: two pellets at 40 and 44 average to 42 for both a survivor and a kill; the target reflects the highest-priority real hit, not HEAD; and a killed animal raises no ShotButStillAlive notification.